The XML doc comments on the tree-building code in the descriptors configurator view model are awkward about derived entities. The tree-rebuild summary lists derived entities only as an afterthought to internal relations. The per-entity summary spells out derived-entity subtrees in a wordy, badly wrapped way. Nothing explains why derived entities get their own nodes. The wording should be tightened and a short note added near the derived-entity loop, so maintainers see that other features depend on those nodes.

The rebuild method's summary says the tree is rebuilt from the descriptors, with the biz node at ID 1 under parent 0 and the root entity at ID 2. Its wording puts derived entities as a tail on "dependents of internal relations". I'd rather say directly that derived entities are walked, the same way internal-relation dependents are. The per-entity summary has an odd line break ("IDs come" dangling) and a parenthetical about derived entities each having their own subtree. I'll fold that into a plain "external relations and derived entities" so the sentence reads cleanly. The parts about the shared counter and which collections may be null stay exactly as they are.

In the body, after the external-relation loop, the code checks entity.DerivedEntities for null and iterates it. A reader might wonder why those nodes matter. I'll add a short comment saying that NewDerivedEntity selects the new derived entity's node and that the delete command removes a derived entity through its node. I still need to check that both callers really work that way before writing it down.

This touches only comments, so behaviour, node IDs and order stay the same. No test needs to change. The existing example of IDs 1 to 7, with properties at 6 and 7, is left alone.